The settings form, and several other forms like it, never run their load, activation or close logic. The handler methods exist but nothing wires them to the form's events. As a result, settings don't initialise on load, `_settingsData` is never released on close, and the main form's button labels are not refreshed. These lifecycle handlers need to fire again.

`OnBringToFront`, `OnFormClosed` and `OnFormLoad` in GeneralSettingsForm have the right event signatures, but nothing attaches them to events. So Load never runs the initialisation that should leave `_isActive` True after a successful load. Closing never calls `ReplaceButtonLabels` on the main form and never sets `_settingsData` to Nothing. Activation doesn't bring the form to front. The same gap appears in GuestDetailsForm3, GuestFolioForm2, UnitSettingsForm, BusinessSourceForm, PaymentEntryForm3 and CheckOutFolioForm, so I'll fix them all together.

I'll add `Handles` clauses (`Me.Activated`, `Me.FormClosed`, `MyBase.Load`) rather than calling AddHandler in a constructor or designer file. That keeps the wiring next to each method and makes a duplicate subscription less likely. I still need to check that no designer or constructor already adds these handlers with AddHandler, because then they would fire twice. A test should confirm that opening and closing the form calls `ReplaceButtonLabels` exactly once and leaves `_settingsData` as Nothing.